PhotoForm's record and edit command overrides still use the old verbose names (NewRecord, DeleteRecord, NavigateNext, NavigatePrevious, PrintRecord, ExportRecord, CutSelection, CopySelection, PasteSelection, UndoChanges). The shared command set now uses shorter verb names, and the sibling entity forms are being moved to them. PhotoForm needs to follow so its commands keep overriding and reaching the photo view.

Each override in PhotoForm is a thin forwarder to PhotoView1. The delete, navigation, print, export, clipboard and undo commands call Delete, MoveToNext, MoveToPrevious, Print, Export, Cut, Copy, Paste and Undo on PhotoView1. NewRecord sends a NotifyChange carrying a PhotoEventArgs around a blank Photo. The problem is only the method names. These are declared Overrides, so each name has to match an overridable member on the base form. The command names there are probably changing to AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo. PlanForm, LogTypeForm, PositionForm, PermissionForm and MobilityTypeForm get the same renames. If PhotoForm keeps the old names, it stops compiling.

I rename the overrides one for one and leave every body as it is. That keeps this a pure naming change with the same forwarding targets and the same blank-Photo path for a new record. Declaring the members Shadows, or keeping the old names as wrappers, would break the polymorphic dispatch the base class relies on, so I won't do that. Several new names, such as Delete, Print, Copy and Undo, match the view's own methods. That is fine, because the calls are qualified through Me.PhotoView1 and don't recurse. The base form's declarations still need a look, along with any menu or toolbar handlers that call the old names. A test should call each command through the base type on a PhotoForm and confirm it reaches the matching PhotoView1 method. It should also confirm that AddNew raises a change for a new, blank Photo.